In the hit check, the local variable holding the struck object's tag is named `tag`. That reads like this script's own tag, which makes the target-versus-bystander logic easy to misread. I want the name to say plainly that it is the hit object's tag, with no change in behaviour.

When a collider is hit, the code walks four parents up the hierarchy, reads that ancestor's tag into a local called `tag`, and compares it against CharacterController.Target and "Character" to decide whether the target or a bystander was struck. This class is probably a Unity Component, so it inherits a `tag` property of its own. The local shadows that property. The compiler allows this, but a reader can easily take `tag.Equals(...)` to mean this object's own tag. Any later edit that reaches for the inherited property inside this block would silently get the local value instead.

The fix is to rename the local to `hitTag` and update the two comparisons that use it. I'm not changing how the value is read, because the null-conditional chain and the guard above it stay as they are. The rename touches nothing outside this block, and no other file needs to change. Since nothing in the logic moves, the existing behaviour is what a test should pin. A hit four levels under a target-tagged object should set isTarget. One under a "Character"-tagged object should set isBystander. Other tags should set neither.